The select screen's two character pickers start out with no skin data of their own. They can't show or step through the current player and flyer skins until something hands them that data. The pickers should open already showing each side's current skins from the skin manager.

SelectHud keeps private `player` and `flyer` SkinData fields. Before this change nothing in Awake fills them, and Awake only registers the SelectCharacter listener. The two SelectCharacter pickers are not referenced by the HUD at all, so whatever `selectSkin` each picker holds comes from somewhere else, if anything. I want the HUD to own that wiring. It gets serialized `m_PlayerPicker` and `m_FlyerPicker` references, which the scene setup assigns. In Awake it reads PlayerData and FlyerData from the SkinManager singleton, keeps them, and passes each to its picker's `selectSkin`.

Doing this in Awake matters. The listener comment already relies on Awake running before any Start posts the event, and the pickers probably read `selectSkin` in their own Start, so the data has to be there first. If SkinManager's Instance or a picker reference is null, Awake will throw; that is worth checking. The unused DOTween Core and Options usings can go. A test should confirm that each picker's `selectSkin` is the same object as the matching SkinManager data right after Awake.